The bill verification handler carries explicit casts to object that add nothing: on the sender comparison, on the default passed to IsNullValue, and on the row count handed to FormatText. They make the code harder to read. The companion filter-building code has a similar problem with pointless string casts. I want the handler tidied so it reads plainly, while verifying, unverifying and every message behave exactly as they do now.

The handler decides whether it is verifying by comparing e with btnVerify after casting btnVerify to object. Per row, it reads the selection cell through IsNullValue with a boxed false as the fallback and casts the result to bool. At the end it formats the success text with the action word and a boxed count. Each cast only spells out a conversion to object that the compiler already performs implicitly when the target parameter is object or params object[]. So the casts are noise rather than logic. I will drop them and leave the surrounding comments and control flow as they are. The same cleanup applies to the string casts on string.Format and string.Concat in the filter code, which already return string.

The risk is overload resolution and operator binding, not the values themselves. I still need to check the declared type of e. Without the cast, comparing it to btnVerify has to remain a valid reference comparison and must not pick up a user-defined equality operator. I also need to confirm that IsNullValue and FormatText have no overload taking bool or int that a bare false or count would now bind to and change the result. If those hold, the compiled behaviour is unchanged. A test should pin that the btnVerify sender still selects the verify wording, that any other sender selects the reverse wording, that an empty selection cell counts as unselected, and that the success message shows the actual number of rows handled.